The configurator's user controls name guidance types in several different styles (IBG/RDG/IBG_HDT here, te-prefixed, Auto/CanAuto, GuidanceMode elsewhere). These do not match the descriptive names the guidance type enumeration is moving to. Every reference should use those names, so the project builds and the drift and pitch compensation options still appear for the same machines as before.

This control enables chkEnableDriftComp only when the Main guidance is IBG or RDG, and clears it otherwise so the false value gets saved. When Main is IBG_HDT and MainAtt is Fusion, it disables main pitch compensation and enables aux pitch compensation. The logic is fine. The problem is that these names are one of several inconsistent vocabularies across the configurator, and the enum is moving to names that describe the steering hardware. I want a pure rename, not a compatibility alias, so behaviour stays identical. The mapping I use matches the guidance-selection switch elsewhere: IBG becomes IsobusSteering (the old CanAuto, system index 1), RDG becomes WheelSteering (Auto), and IBG_HDT becomes DualAxleSteering (DualCanAuto).

The same rename has to reach the tab-visibility form, the guidance selection control and the ISOBUS validation, and any other file using the old names probably needs a look too. The comments here still say IBG, RDG and IBG_HDT and should follow. A test should confirm two things. Drift compensation is enabled only for IsobusSteering and WheelSteering, and it is unchecked for every other type. DualAxleSteering with Fusion disables main pitch and enables aux pitch.